The shared static counters on Variaveis are named scoRe and cHeck. These odd capitalizations make them easy to mistype and hard to search for. They also sit oddly next to the other fields, mCheck, checkCozinha and CheckMesa. Every script that reads or adds to the score, the intro trigger that uses the check counter, and the test suite all have to copy the strange spelling. I want these two fields to have plain, conventional names, and every use across gameplay scripts and tests updated to match. Game behaviour must not change: scoring, grading thresholds and the one-time intro stay the same.

Variaveis holds the game's global state as public static ints: scoRe, cHeck, mCheck, checkCozinha and CheckMesa. scoRe is the running point total. ScoreManager copies it into its display every frame and adds 50 in TakeObj and 100 in CorrectAnswer. MIssaoMesa adds 100 when a cutlery pair is exactly one spoon and one knife, or one fork and one knife. ScoreShow takes it once in Start to work out the classification. Apart from the Partida test reset, cHeck is only used by Intro, which fires the dialogue trigger once while the counter is 0 and then increments it.

The problem is the names themselves. It is unclear why scoRe and cHeck got their mixed capitalization. Every caller has to reproduce it exactly, and a search for "score" or "check" in lowercase gives confusing results next to ScoreManager.score and the other check fields. The fix I want is the obvious one: rename the two fields to score and check and leave mCheck, checkCozinha and CheckMesa as they are. Normalizing those others too would widen the change into places this task doesn't need to touch.

I considered adding properties or aliases with the old names so callers could migrate slowly. That keeps the awkward spellings alive and doubles the ways to reach the same state, and the project is small enough to update every caller in one go. Because these are C# fields, any reference I miss fails to compile rather than silently misbehaving, which makes a straight rename low-risk. The one exception is anything that reaches these fields by string, such as reflection, serialized data, or inspector bindings. They are static, so Unity shouldn't serialize them, but I'll still search the project for the literal old names to be sure.

The callers I know about are Variaveis itself, ScoreManager (Update, TakeObj and CorrectAnswer), MIssaoMesa (both pair checks), ScoreShow.Start, and Intro. On the test side, the Partida base class resets both counters to 0 in its constructor, and CozinhaTests reads and assigns the score throughout. One thing to watch: ScoreManager already has an instance field called score, and the line in Update becomes score = Variaveis.score. That is unambiguous because the right side is qualified by the class name, but it's worth reading twice so I don't drop the qualifier by accident.

This doesn't touch edge cases in behaviour because no logic changes. The grading cases still run through the same totals: 650, 351, 350, 150 and 50 mapping to A, B, C, D and F, and 700 producing no "play" line. The cutlery retry paths, where a failed second pair is asked again and a missed first pair leaves no fork behind, keep the same increments, so the test expectations of 100, 200, 300 and 400 stay valid.

For testing, the existing suite is exactly the regression net I want. The kitchen dialogue flow checks the score at 0, 100, 200 and up to 500. The cutlery test checks totals after correct and missed pairs. The results test assigns the score directly and checks the grade animation bools. All of these only need their references updated to the new name, with the numbers left alone. If they compile and pass with the same values, the rename is behaviour-preserving. The Partida constructor resetting both renamed counters also keeps tests isolated from each other.